The scene-playing screen's code is hard to read and has typos. The public method for loading a scene is spelled LoadFormESence instead of LoadFromESence, and the menu field is spelled menuDispaly. Many locals have opaque names such as m, bit, m_1, column and propotion. The flag named isplay really means "background music already started", but its name and summary call it scene playback. Callers should be able to use LoadFromESence. The names should say what the values are. Loading, interpolation and playback must behave exactly as they do now.

The screen keeps a flag, isplay, that the play timer's Elapsed handler checks. It starts BackgroundMusic once, and the parameterless Play resets the flag. The summary above it says "场景播放", which is wrong: the flag only tracks whether the music has started. I want to rename it isMusicPlayed and change the summary to match. Play and the timer handler also change, and I'll reword the comment in the handler to use the new name.

The public method LoadFormESence is a misspelling. Play(ESence) calls it, and the tests call it directly, so the name matters to callers. It also clashes with JSonEntity.JSonSence.LoadFromESence, which is spelled correctly and is called inside it. I'll rename it to LoadFromESence. The tests have to follow, and any other callers elsewhere in the project still need a search. The field menuDispaly becomes menuDisplay. The menu test reads it through TestHelper.Field by its string name. A compile-time rename will not catch that reference, so the test string has to change at the same time or it will fail at run time.

Inside the loader the locals are hard to follow. m is the parsed JSON scene, so it becomes jsonSence. bit is the sprite's cloned image, so it becomes spriteImage. m_1 is the last key, so it becomes lastAnime. column in the size calculation is a tile side, not a column count, so it becomes tileSide. The lambda parameter CM in the maxLength query becomes f, and propotion becomes proportion. In the interpolation branch I'll compute each material property directly as a cast of the interpolated expression. The X, Y, W, H and Opacity doubles then go away. The arithmetic and the float casts stay the same, so the values should not change.

Two spots are more than a rename. In the last-frame branch the code assigns a new PPCMaterial to material just before setting its fields. That looks redundant, because material is probably already a fresh instance for this frame, as in the interpolation branch next to it. I'll drop the reassignment. Before I do, I need to confirm that material is created earlier in that scope and has not yet been added to any frame. If it has been added, reusing it would change results. The second spot is the audio StartTime, which is set from (int)a.Stime. I'll remove the cast. That is only safe if StartTime and Stime have compatible types and no truncation is lost. If Stime is fractional and StartTime is an int, dropping the cast would not compile. If StartTime is a float, the cast was truncating and removing it changes the timing. I need to check both declarations first.

Some things stay as they are. Loading is still dropped while isLoading is set. Play still throws when senceIndex is -1. The static single frame for sprite-less scenes, the multiplier of 40 on key times, the whole-number frame length and totalLoadCount are all untouched. The tile-side formula is the same expression with only the two names changed.

The existing tests should pin this down without new cases. The interpolation test loads a 400 ms scene at 25 frames a second. It expects 10 frames and two materials in the last frame, so it exercises both the last-frame branch and the interpolated values. The failure test deletes a sprite image and expects the error message and an empty frame list. The menu test reads menuDisplay by reflection and checks the thumbnail pixel. If all three pass with the new names, the renames and the material reuse have kept behaviour.